When a DoneWithHwEvent subscriber throws, the exception is only traced and swallowed. Whatever the subscriber half-set, such as DoApply or fields on NewState, is still copied back and may be applied. Callers should get the exception, and no partial state should be kept.

Today the handlers in the invocation list run on a shared workingCopy inside a single try/catch. The catch writes "Got exception: ..." to Trace and carries on. After that, the output values are read back from workingCopy. So a subscriber that sets DoApply and a NewState field and then hits a register bus timeout leaves both on the control. The caller never learns anything failed. The comment even says this on purpose, but a half-run handler should not drive hardware.

I want to keep the trace line, because it is still useful for diagnosis, and rethrow with a bare `throw;` so the stack trace is preserved. That stops the copy-back from running, so neither DoApply nor NewStateTable is touched. I prefer this to rolling back field by field, which would miss fields added later. The comment needs updating to match. Callers of OnHardbopEvent probably need checking for whether they expect it never to throw. The test should throw after setting both MultiCaptureMode and DoApply. It should then assert that the exception propagates, that the trace text is present, that DoApply is false and that NewStateTable is empty.